The nutrition form for the ice cream calculator has three problems. For milk ingredients, the computed non-fat milk solids come out differently from how nutrients are recalculated elsewhere. After pressing the reset button, changing the portion size scales the values against the old portion size, not the new one. A zero or unparseable portion size makes the scaling factor blow up. The recalculated water content is also left out when the portion size changes. All of these should give consistent, sensible values, so users can trust the per-portion figures after resetting or resizing.

In the milk branch, MSNF is currently other solids plus total fat plus total sugars plus protein, minus milk fat. Milk fat was just set equal to total fat, so that reduces to other solids, total sugars and protein. Total sugars includes the added sugars, which the same branch treats as glucose. Lactose has already been computed as total sugars minus added sugars. Lactose, protein and other solids make up the non-fat milk solids, so I'll use that formula here. Then added sugar no longer counts as milk solids, and the two paths agree. I won't keep the old fat-add-then-subtract expression; it only hides the mistake.

The reset handler puts a default string back into txt_PortionSize, but initial_PortionSize keeps its old value. The doc comment even describes this. As a result, the next portion-size validation divides the new size by an outdated base. After the reset I'll set initial_PortionSize from the reset text using ICEAPI.GetWeight, and update the doc comment to match. Reading the value back from the text box means the base always matches what the user sees.

In the portion-size handler, f is portion_size / initial_PortionSize with no guard. If initial_PortionSize is zero, the result is infinity or NaN, and that spreads into every box. I'll fall back to a factor of 1 unless both values are greater than zero. I'll also scale txt_RecalcedWaterContent along with kcal, fat and the other boxes; otherwise it stays at the old portion while everything else moves. I still need to check whether initial_PortionSize is updated after scaling elsewhere.

Tests should cover four things. MSNF for a milk ingredient with added sugar should equal lactose + protein + other solids. Reset followed by a new size should scale relative to the reset size. A zero portion size should leave the values unchanged. Water content should scale like the other values.